Level-loading code in the preset levels profile and the lobby carries small bits of noise: an explicit string cast on a JSON id lookup and throwaway temporaries that exist only to be assigned once. I want these cleaned up so the loading paths read plainly, with no change in behaviour.

When it reads saved progress, PresetLevelsProfile passes root["lvs"][i]["id"] to GetLevel with an explicit (string) cast. SimpleJSON nodes probably convert to string implicitly, so the cast adds nothing, although I should confirm that GetLevel takes a string and has no overload the cast was choosing between. In the resource-loading path, a LevelInfo built from episodePath and the parsed root is held in a local named info and then assigned to level.info. The lobby does the same with levelInfo and profile.info. Neither local is used again.

I'll drop the cast and assign the new LevelInfo straight to the field in both places. The null checks on the text asset and the level stay exactly as they are. Since the behaviour shouldn't change, the existing loading tests are enough: ids still resolve to the right levels, and info is filled in only when the resource exists.